In the image resize dialog, the percent limit is truncated to a whole multiple of 100, so a width that is allowed in pixels can be over the percent limit. On a 4000×3000 image, 9000 pixels wide is 225%. Switching the units back to percent should show 225, not fail or clamp.

Right now the constructor works out maxPercent as maxSize.Width / originalSize.Width * 100. That is integer division, so the fraction is dropped before the multiply, and the limit comes out as a whole multiple of 100, for example 300 where the factor would allow 333. In the units-change branch, numericOutWidth.Maximum is set to maxPercent and then Value is set to the rounded percent of resultSize. A pixel width that the pixel limit accepts can therefore land above Maximum, and the assignment probably throws. I will compute maxPercent straight from factor, truncated to a whole percent, for both axes. That keeps any allowed percent from giving more pixels than maxSize.

That change alone still leaves a gap. maxSize is truncated to whole pixels, and Math.Round on a width at the pixel limit can come out one percent above the truncated maxPercent. So I will clamp each computed percent to maxPercent with Math.Min. The test should build the form at 4000×3000, switch comboWidthUnits to pixels, set 9000, switch back to percent, and expect 225. That value sits between the old 200 cap and the 250 that the factor allows.